The test for assigning an existing booking circle from the movement row's context menu answers the "Buchung zuordnen" question but never checks what it says. If the question's layout regresses, nothing notices. The test should confirm that the journal entry appears on its own tab-indented line after "Soll die Buchung".

Right now the test opens a DialogAnswerer with PaymentJobSteps.MessageBox("Buchung zuordnen", DialogResult.Yes), clicks "Vorhandenen Buchungskreis zuordnen...", and waits until the answerer is done. After that it only checks the resulting circle list and movement.CircleId. The dialog's text is thrown away, so a question that runs the circle and movement into one line, or drops the indent, would still pass. I want the message text captured while the dialog is being answered, so I need a third argument on MessageBox that receives the text. I'll store it in a local string, question. I still need to check that PaymentJobSteps.MessageBox really has an overload taking such a callback, since I don't plan to touch that helper.

After the using block I assert with StringAssert.Contains that the question holds "Soll die Buchung\n\tJournal ". That pins the line break and the tab before the journal part without tying the test to the ids or amounts that follow. A short comment explains the expected layout. The check relies on the dialog text using plain "\n" as the line break. If the prompt is built with Environment.NewLine, the assert would fail on the "\r\n", so I should confirm how the message is put together.